Across the scenes, result checks use different names for a successful server response: NO_ERROR, OK, BASE_SUCCEEDED and RESULT_OK. They should all use the one shared success code. Otherwise an outcome like an equipment sale can be misread, or the check can fail to build against the common result-code set.

In the equipment sell flow, mResultCode starts as RESULT_CODE.NO_ERROR. OpenSellCompleteDialog treats anything other than NO_ERROR as failure. On failure it opens the Equipment_SellError dialog and returns without calling onCompleted. Other scenes check against OK, BASE_SUCCEEDED and RESULT_OK. Those are probably leftovers of separate result-code vocabularies, and they are being moved to RESULT_CODE.SUCCESS. For this file, I switch both the default value and the comparison to SUCCESS. If I changed only the comparison, an untouched default would make a response that never arrived look like a real failure. Keeping the two in step avoids that.

The control flow stays the same. A non-success code still opens only the error dialog and stops the chain. I will check whether NO_ERROR is used anywhere else, and whether it can be dropped from the enum. A test should show two things. A SUCCESS result goes on to the completion dialog and calls onCompleted. Any other code opens Equipment_SellError and never calls onCompleted.